Withdrawing the latest lottery result has no test coverage for the cases where it must be refused. It should be refused while the form is still waiting to draw, with the proper message shown. It should also be refused during a draw when the registration check fails, and the recorded winner must stay unchanged. Without tests, a regression could silently undo a real winner.

The existing tests in this class already drive the form through the TestData helpers: StartWithWinners sets up a form with recorded winners, TestData.Call invokes private members by reflection, and AnswerMessageBoxes captures message box texts while answering them. I want one more test for withDrawLatestLotteryResult. In the waiting state it should return false and show exactly one message, the resource text mbxRedrawInWaitingLotteryState. Single() pins down that only one box appears, so I need System.Linq in the usings.

For the second case I make lblCurrLottery visible so the form looks as if it is drawing a prize. With no key present, the method is refused with a NotSupportedException. Because the call goes through reflection, the exception arrives wrapped, so I assert on a TargetInvocationException and check its InnerException type. I don't want to rely on anything else about how that check behaves. Finally, I query the users table and confirm that user '2' still has lottery 2. That shows the refusal happens before any data is changed. The form is closed at the end, like in the other tests.